StetasMomonga and StetasView each declare their own nested close-event delegate type with an identical signature taking a ListIcon2. Code that wants to handle either event has to work with two incompatible types. The close-event handler should be a single shared type. Separately, the file imports the Io namespace, which probably no longer needs to be there.

Right now both StetasMomonga and StetasView nest a public delegate named CloseEventFuncHandler with the same signature, a method taking a ListIcon2 and returning void. Each exposes its own CloseEvent through that nested type. Because nested delegates are distinct types, a handler stored as StetasMomonga.CloseEventFuncHandler cannot be passed where StetasView.CloseEventFuncHandler is expected. I'll hoist one declaration to namespace scope in this file and drop both nested ones. Both events keep their names and signatures.

Any other files that spell out the qualified nested name, such as StetasView.CloseEventFuncHandler, have to switch to the top-level name, so I need to search the project for that. I also need to confirm no other type already declares a global CloseEventFuncHandler. I'm dropping the `using Io;` here, which is only safe if nothing in this file still uses that namespace, and the build will tell me. A compile check is the test. One method group, or one stored delegate, should subscribe to both CloseEvents.